The client-side door code compares `doorState` against bare numbers: 0, 1 and 2. A reader has to remember that 0 means open, 1 means locked and 2 means a bomb is ticking. This makes the bomb visuals, the beep and alarm sounds, and the plant-bomb check hard to read and easy to get wrong. The door states should read by name, the same way on client, server and shared code.

Today ClDoor branches on raw `doorState` values in three places. The first switch toggles `bomb.enabled` and plays `explosionParticles` on a new action. The second switch starts and stops `beepSound` and `alarmSound`. `PlantBombTest` only allows planting when the state equals 1 and the player holds at least one bomb. SvDoor and ShDoor use the same numbers, so any mismatch silently breaks sync. I want named constants, `DoorState.Open`, `DoorState.Locked` and `DoorState.Bombing`, used in every case label and comparison. The project is already giving inventory deltas and crimes names in the same style (`DeltaInv`, `CrimeIndex`). The values stay bytes and sit in switch cases, so they must be compile-time constants, probably `const byte` fields rather than an enum. An enum would force casts on the byte that goes over the network and in `SvSetDoor(byte)`.

No behaviour should change. Each case keeps its body, and the values must stay Open 0, Locked 1, Bombing 2, because the server relocks with Locked and opens with Open after the bomb timer. A check worth making is that planting is allowed only while Locked, and that each state still gives the same sound and bomb-visibility result as before.